The ClientGui class keeps the delegate behind its GuiDisconnected event in a private field named simply `e`. It is hard to read, easy to confuse with a local or a lambda parameter, and says nothing about what it holds. The field should get a descriptive name so the event plumbing is clear to whoever maintains the class. Behaviour must stay exactly as it is.

Right now ClientGui stores the GuiDisconnectedEventHandler in a field called `e`. The custom add and remove accessors of the event combine into and subtract from it under lock(this). OnGuiDisconnected null-checks it and then invokes it with this and the args. A third place, where the class registers for a client GUI disconnect event, also adds sender.GuiDisconnectedDelegate directly to it. A one-letter name like `e` reads as an EventArgs parameter or an exception variable, which makes every one of those sites confusing. I'm renaming it to `_guiDisconnected`, which matches the leading-underscore style of the neighbouring `_operatorDeleted` field and names the event it backs.

This is a pure rename. I'm deliberately not touching the locking or the check-then-invoke pattern in OnGuiDisconnected, so that nothing beyond the name shifts. Since the field is private, all uses should be inside this class. The four sites I know of are the declaration, the add and remove accessors, OnGuiDisconnected, and the direct subscription. I still need to check that no other use of `e` in the class refers to this field, and that any local `e`, such as a catch variable, is left alone. A successful compile plus the existing disconnect-notification behaviour is the check. A test would only need to confirm that subscribers still fire once per disconnect and stop firing after removal.